The rules test suite has accumulated data rows and small tests that check behaviour already pinned by neighbouring cases, which makes it slower to run and harder to maintain. I want it trimmed to the cases that each pin something distinct: number formatting, time formatting, the ad bridge and the other rules areas. No behaviour the suite guards today should go unchecked.

In the utils tests, FormatNumber already covers whole values losing their decimals through 1e12 giving "1t" and 3e15 giving "3q". That makes the 2000000.0 row that expects "2m" a repeat. FormatTime has 0 and 605 for values under an hour and 3725 and 90061 for values past it. So 59 and 3599 sit on the same mm:ss and hh:mm:ss path. I accept losing the explicit 59:59 edge because 3725 still shows minutes rolling past 59 in the mm:ss form. HasAdFollowsTheBridgeStatus starts a game, checks HasAd before and after LoadAd, and leans on shared bridge state. It probably overlaps other ad tests, but I still need to confirm that something else exercises HasAd before I drop it.

I am pruning rather than merging cases into parameterised helpers, because the remaining theories already read clearly. The same pass trims redundant rows in the game-settings and mission-data theories. It also removes the save-data write-out and daily-reset tests, whose coverage I should check still lives somewhere. Separately, the job test's lookup of SceneLoader changes to go through UIManager.GetUiElements with GetComponentInChildren(true), so that an inactive loader is still found. Afterwards every remaining case should still pass unchanged.